Several test classes each define their own private helpers for building the same scene pieces: three-digit Numbers boards, the player's car, gravity-free moving bodies, prefabs held under an inactive parent, and texture frames. These copies have already drifted apart, so one test's board or car no longer matches another's. The setup should be defined once and used the same way by all these tests, so that fixing it means fixing it in one place.

In MenuTests, the private MakeNumbers builds a GameObject from Scene.Make with a name and an optional tag. It adds an AudioSource and a Numbers component and fills numbersObj with three child digits. GameOverTests has its own MakeNumbers with an optional parent but only two digits. TrackTests has Num, which takes just a tag and presets number. The car is built three separate ways, and Moving, Prefab and Frames are duplicated as well. The cause is plain copy-and-paste per test file. I am moving these onto the shared Scene helper, which already offers Make, MakeCamera and MakeAudio: MakeNumbers(name, tag), MakeCar, Moving and Frames(count). The other option would be to keep each local copy and keep them in step by hand, which is exactly what has already failed.

For MenuTests, the calls become Scene.MakeNumbers("Score"), Scene.MakeNumbers("Dis") and Scene.MakeNumbers("HighestScore", "HighestScore"). I need to check the digit count, because these tests expect 1234 and 900 to fit, while the GameOver copy only had two digits. The shared version probably needs at least three. Whether that shortfall could break the score board tests I would still need to confirm in Numbers itself. Num's preset number argument has to be moved into the callers that need it. MakeCar has to handle both the kinematic car used in CarTests and the gravity-free driving car, which is probably what its boolean flag is for. After the move, the existing assertions should keep passing unchanged, including score.number equalling 1234, the reported score of 900, and the count of 36 reported progress entries.